The gateway URL used by the SCR processor is hardcoded, so it cannot be pointed at another environment without rebuilding. It should come from app settings, with the current address as the default. Services that need a number resolver or a typed logger should also resolve from the container.

Today the container builds the ISCRProcessor singleton with a fixed gateway URL string. I want that value read through Utility.GetSetting under a "GatewayUrl" key, keeping the existing address as the fallback. That way nothing changes when the setting is absent, and a configured value overrides it. I'm keeping the factory-lambda registration rather than switching to auto-wiring, because the constructor takes literal arguments, including a null, that the container can't supply. Whether GetSetting returns the default for an empty value, and not only for a missing one, still needs a look.

Classes that now take INumberResolver or ILogger<T> through injection need registrations. NumberResolver goes in as a singleton. ILogger<> is mapped as an open generic to CloudLogger<> so every closed logger type resolves. I'm using plain Register for it, which in this container is probably transient, not singleton. That means adding usings for BrasaNo.Common.Logger and Utilities.

Bringing the Logger namespace into scope probably also makes bare Logger references elsewhere ambiguous. Those get fully qualified as BrasaNo.Common.Logger.Output and similar.

A container verification test should confirm that ISCRProcessor, INumberResolver and ILogger<T> all resolve. It should also confirm the gateway URL falls back to the default when no setting exists.